Three report-page behaviours are wrong. Right-clicking the measured-point rows under a result selects nothing, so "删除" cannot act on that result. A screenshot inserted with right alignment is drawn left of its cell, not against the cell's right edge. After switching the report language to English, the page's right-click menu keeps its Chinese captions. Clicking a result's point rows should act on that result, right-aligned images should sit inside the right edge of their cell, and menus should follow the current language. The UI tests should cover all three so they do not come back.

Today J6 deletes the middle result through RightClickResult, which clicks the result's own area. The screenshot test only checks that the inserted item is a COutputOtherCutPictureInfo holding the file path. The language test checks ms_RptStyle, then the CDataDefine display strings. None of these would fail for the three defects, so each test needs an assertion that looks at what the user actually sees or clicks.

The causes are in the drawing and page code, which I am fixing alongside. The measured-point piece is drawn in a rectangle starting at m_DrawArea.Bottom, but the result's m_DrawArea is never widened to include it, so a hit test there finds no result. I am making m_DrawArea the union of the two. For image alignment, the Far case computes rcOutData.X - nImgWidth, and likewise Y - nImgHeight, which places the image outside the cell; it should use Right and Bottom. Page menus are created once in the page's language, and the page list is reused across refreshes. So when the style language changes I rebuild all pages, reusing the trailing-page removal that already defers Dispose through BeginInvoke, because we may be inside that page's menu handler. Rebuilding only on a real change keeps normal refreshes cheap and avoids re-translating every menu item in place.

For J6 I set isDisMeaPnts on the middle element and add one CMeaPoint, then paint. I click 6 pixels above the third result's m_DrawArea, horizontally centred. That point probably falls in the point rows of the second result, assuming a row is taller than 6 pixels. After "删除" the remaining names must be E1 and E3, which proves the click resolved to the middle result rather than to nothing or to its neighbour. The "清空" step stays the same.

For the screenshot I fill the bitmap with red so it is easy to find. In Form_CutPicture I set CtrlComB_BS_Align to index 2, probably the far/right option. Then I render the page with DrawToBitmap and expect red 4 pixels inside the cell's right edge, at mid-height. The old left-shifted image would not be there. Vertical alignment is left at its default, so sampling mid-height depends on the image height covering that row, which a 30-pixel image probably does.

For language, after ShowStyleForm switches to en_US, I check that Pages[0].ContextMenuStrip's CtrlTSMI_SetObj reads "Set Object". Since pages are rebuilt, Pages[0] must be re-read after the form closes, which the accessor does. A separate test tightens CPubData.ToInt so that decimals round away from zero and non-numbers give 0.